The slideshow has several rendering faults. On right-aligned captions, the coloured background box is drawn beside the text instead of behind it. GIFs and other indexed-colour pictures cannot take captions, and they do not fade properly. Each loaded image file stays open for as long as its bitmap lives. The transition randomiser only exists once a file has been picked. The image folder path is built by gluing strings together. Captions should sit on their box for every alignment. Every supported picture should display, caption and fade. Startup should not depend on call order.

The main visible fault is in the two caption-drawing paths. One reads `Properties.Settings.Default.BackColor` and the other takes a `backcolor` value. Both compute `draw_position_x` and `draw_position_y`, build a `StringFormat` and then handle alignment. For right alignment they add `textsize.Width` to `draw_position_x`, because a right-aligned string is anchored at its right edge. Only after that do they fill the background rectangle of size `w` by `h` at `draw_position_x`. So for right-aligned text the box moves a full text width to the right of where the text lands. I will fill the box before the alignment adjustment, while `draw_position_x` is still the box's left edge. That matches what the existing comment says the adjustment is for. Center alignment may adjust the position too, and I need to check that it stays consistent once the fill comes first.

Image loading is the second problem. `System.Drawing.Image.FromFile` keeps the file open until the image is disposed, and the image is never disposed separately. The result goes straight into `RotateFlipImageAccordingToExif` and is kept. Indexed formats such as GIF also fail when a `Graphics` is created on them to draw captions, and alpha-blended fades do not work well on them. I will load inside a `using` block, rotate, and copy the result into a new `Bitmap`, which gives a 32-bit ARGB image. After that the source can be released. One option is to convert only when the pixel format is indexed. I prefer always copying, because the single code path also releases the file and costs little for screensaver-sized images. I still need to check whether `RotateFlipImageAccordingToExif` rotates in place or returns a different instance. If it returns a new image, that intermediate is not disposed and should get its own handling.

The random generator `r` is currently left null. The startup comment says the first `GetNextImage` calls create it through `GetNextImageFilepath`, and that the background worker later draws transitions from it. That is a fragile ordering rule. If no file is selected on that path, for example when the folder is empty or an early return happens, the worker can reach a null `r`. I will create it where the field is declared. Whatever lazy creation remains in `GetNextImageFilepath` should then be removed, probably. That way a second instance does not replace the first, and the rule is not quietly kept. The comment describing the ordering goes too, because it would no longer be true.

`ImageFolder` joins the common application data path, a literal with leading and trailing backslashes, and `Module.ScreensaverTheme` using `string.Concat`. This produces doubled or trailing separators depending on the pieces, for example when the theme string is empty. `Path.Combine` with separate segments for "Microsoft" and "Bliss Slideshow" states the intent and handles separators. Any code that compares `ImageFolder` to another string, or adds its own separator after it, still needs a look, because the trailing backslash may disappear.

Tests should check that a right-aligned caption's background rectangle starts at the same x as the text's left edge. They should also check that left and center alignment are unchanged. Loading a GIF and drawing a caption on it should succeed, and the returned image's pixel format should be 32-bit. After loading, the source file should be deletable or renamable, which shows it is no longer locked.

Further checks: the background worker should run with an empty image folder without hitting a null `r`. `ImageFolder` should equal the expected path built with the platform separator.